The platform SDK uses cryptic member names, such as eDict for the items refused by the last apply, and redundantly qualified types. That makes the paired-device classes hard to read and maintain. Give them descriptive, consistent names across the SDK without changing any behaviour.

The shared paired-extension base keeps a protected dictionary of items refused by the last ApplyConfigurationItems call. It is named eDict, and the platform base keeps the same data under iL. Every paired class, including this paired button, checks that count after calling base.ApplyConfigurationItems to decide whether to call Entity.RetrieveAttributes and create actions. I am renaming the base field to errors, so each derived class that reads eDict.Count must switch to errors.Count in the same change, or the build breaks. That means every paired class, not just this one. The logic is unchanged: attributes are still retrieved only when nothing was refused.

While here, I am dropping the SOLNOTEC.BaseClass qualifier on SOLNOTECButtonDevice in the constructor. This probably relies on the namespace already being imported, which I still need to check. Tests only need to show behaviour is unchanged: an apply with an unknown key still returns that error, and a clean apply still proceeds to retrieve attributes.